MainFieldSelectDlg's selector enum has been renamed to Selector, with members such as Carrier and TradeCity. The protocol handler that refreshes the carrier head-up still names the old FIELD_SELECTOR.FIELD_SELECTOR_CARRIER member, so the project no longer builds. The handler needs to use the current name, keeping the same behaviour.

When this packet handler runs, it finds the open MainFieldSelectDlg. It fetches the carrier selector through GetFieldSelector<MainFieldSelector_Carrier>, passing an int cast of the enum member. If a selector comes back, it calls CarrierHeadupUpdate(true). The dialog's enums have been consolidated into a single Selector enum, so FIELD_SELECTOR_CARRIER no longer exists. Other handlers are being moved off the old enums too, for example eSELECTOR.MAIN_FIELD to Selector.TradeCity, and the trade popup's EPopupType to PopupType.

The fix is to reference MainFieldSelectDlg.Selector.Carrier and keep the int cast. The part to check is that the int value of Selector.Carrier still indexes the carrier selector in GetFieldSelector. If the merged enum reorders its members, the generic cast would quietly return null and the head-up update would be skipped. A test should open the field select dialog, trigger this packet, and confirm that CarrierHeadupUpdate actually runs. I still need to search the rest of the code for other uses of FIELD_SELECTOR.